VHDL identifiers are case-insensitive, yet the editor helpers in the Misc namespace resolve a token against its scope using its exact spelling. A signal declared as one casing and used in another is then missed or mis-coloured. Lookups should ignore case, as the language does.

When a token is an identifier, this code passes the raw `it.Text` to `VhdlSymbolProcessor.GetAllElements` and checks the results for a `SymbolSignal`. A sibling helper passes raw `it.Text` to `GetFirstElement` in the same way. The lookup probably keys on the exact spelling, so `clk` and `CLK` count as different names even though VHDL treats them as one. Rather than lower-casing text at each call site, I wrap the text with `AsCiString()`, a case-insensitive string from the parser namespace. The comparison rule then lives in one type, and the symbol tables probably need to move to that type anyway. Both call sites change. This file also gets a `using static` for `VhdlGrammar`, and the sibling file gets the parser namespace.

Other callers of these lookups still need checking so none keep passing a plain string. Extended identifiers (backslash-delimited) are case-sensitive in VHDL, and I need to confirm how `AsCiString` handles them. A test should declare a signal in one casing, reference it in another, and expect the reference to resolve to that `SymbolSignal`.